When I select one file and then another, the Advanced form's input details for the second file can still show the first file's values. Codec, resolution, frame rate, aspect ratio and every audio field are kept whenever the new file does not report them. A file with no reported audio bitrate therefore shows the previous file's bitrate. Each file's details should describe only that file, and anything the file does not report should come out empty (shown as "N/A"), so users are not misled about what they are about to encode.

Before reading a file, the MediaInfo routine in form_Encode360 resets only some fields: the stream counts, strInputVideoFormat, intInputVideoDuration and intInputVideoBitrate. Its own comment says that codec, resolution, frame rate, aspect ratio and all audio fields keep the previous file's values when the new file lacks them. That is the bug. These variables outlive a single call, so a missing tag leaves the old value in place. It shows up as soon as the user selects a second file, for example square then wide.mkv in the queue test.

The fix is to reset every field the routine reads, in the same place as the existing resets. That means strInputVideoCodec, height, width, frame rate, aspect ratio, strInputAudioCodec, audio bitrate, channels, sampling rate and resolution. I could instead clear each field in an else branch wherever a tag is missing. That would spread the logic around and make it easy to miss one. A single reset block next to the existing resets keeps the rule obvious, and I'll rewrite the comment to state it. Numeric fields go to 0 and strings to Nothing. The labels probably render a zero bitrate as "N/A", but I still need to confirm how each label formats an empty or zero value.

The queue test should read the input video codec, input audio codec and input audio bitrate labels along with the existing ones. For the square file it should expect "MPEG-4V" and "AAC LC" and a positive numeric audio bitrate, matched by pattern because the exact value is not stable. For wide.mkv it should expect "V_MPEG4/ISO/ASP", "AAC LC" and "N/A" for the audio bitrate. That last value pins down that square's bitrate no longer carries over.